When a creature model is preloaded and never finishes loading, the hidden, inactive container made for it stays in the scene indefinitely. We want that container always cleaned up, without breaking the download continuing in the background and caching the model for later use.

Right now, for a creature whose model isn't loaded, I create an inactive GameObject as a container and call InstantiateCreature with a callback that destroys the container only when `loaded` is true. If the callback only ever fires with the placeholder, meaning `loaded` is false, and the real model never arrives, the container is never destroyed. We leak one inactive object per failed creature, and since each pass requests one unloaded model, those objects pile up.

My plan is to destroy the container on the first callback, whatever `loaded` says. I still need to check that InstantiateCreature keeps downloading and caching the model after its parent is gone, and that it handles a destroyed container instead of parenting a later model to it. I'll update the comment to say this. A test should check that the container is gone after a placeholder-only callback, and that IsModelLoaded becomes true once the download completes.